The count-comparison mode on count-based achievement triggers uses an enum type with a cryptic two-letter name, `dy`. Anyone reading the trigger code, or the setup and random-roll logic in the manager, cannot tell what the type means without digging into `CheckVsCount`. It should have a descriptive name that says it chooses how a trigger's current value is compared with its target count. Behaviour, the member names, and the values already set up on existing achievements must stay exactly as they are.

`AchivementTriggerWithCount` holds a `countType` field typed as the nested enum `dy`. `CheckVsCount` branches on it. A `RandomRange` trigger rolls `count` from `UnityEngine.Random.Range(count, RandomMax)` and switches itself to `EquelOrHigher`. After that, `EquelOrHigher` tests `current >= count`, `Lower` tests `current < count`, and anything else tests equality. The manager's setup loop also reads and writes this enum when it pre-rolls random triggers per achievement id. The name `dy` says nothing about any of this, so I'll rename the type to `CountComparison`, which describes what it selects.

This is a pure rename. I'm deliberately leaving the members as they are, including the misspelled `EquelOrHigher`, and keeping their order. Configured triggers are stored through the inspector and serializer. Changing member names or order could probably remap or drop saved values. That is a bigger and riskier change than the readability problem calls for. I'm also not adding an alias for the old name. The type is nested and, as far as I know, only used inside this manager. It's still worth a project-wide search for `AchivementTriggerWithCount.dy` to be sure nothing else refers to it. I also need to check whether the serializer records the enum's type name anywhere in saved data. If it does, existing assets would need attention.

Every use in this file moves to the new name: the `IsRandom` property, the field declaration, the three comparisons and one assignment in `CheckVsCount`, and the two spots in the manager's random pre-roll. The check afterwards is a clean compile, plus confirming that existing achievement assets still show the same comparison mode in the inspector. A test should pin down that `CheckVsCount` returns the same results for each mode as before. It should also check that a random trigger still ends up as `EquelOrHigher` with `count` inside its rolled range.